The ignore/block list for players is stored as one string in which each entry ends with "-", and it is matched by substring. As a result, blocking a player whose id or name is contained in an existing entry does nothing. Unblocking can also cut pieces out of other entries, and a short name can match inside a longer entry. Blocking, unblocking and the is-ignored check should each match only a whole entry, so the list blocks exactly the players chosen.

Each entry in ignorePlayers is followed by "-". Today blocking checks ignorePlayers.Contains(UPID), or the player's name when UPID is "none", so an id that is part of an already-listed one is never added. Unblocking calls Replace(UPID + "-") and then Replace(player.name + "-"). That removes the text wherever it is a suffix of a longer entry, which corrupts a different player's entry. The is-ignored check on NetworkPlayer has the same substring flaw, so it needs the same fix or blocked and unblocked states will disagree.

Every entry ends in "-", so if I add a leading "-" to the whole string, every entry is then wrapped as "-x-". Searching for "-" + id + "-" then matches only a whole entry. For unblocking I replace the wrapped form with a single "-" and strip the leading character again with Substring(1). This keeps the stored format as it is, so I avoid splitting into a list and re-joining it. The fix assumes ids and names contain no "-" of their own, which probably still needs a check. Tests should cover ids that are prefixes or suffixes of each other, a first entry, adjacent entries, and unblocking one player while a similar one stays listed.